On the 物流付款业务 › 增加 payment slip, picking an account in 转出账户 fills in the exchange rate of that account's currency. The rate is cut to two decimals, so a currency whose rate is 0.0485 lands on the slip as 0.05. Changing the currency on the slip, or opening a new slip that takes its currency from a default account, cuts it the same way. The slip should carry the rate whole, as the receipt side now does. Otherwise payments are converted at a wrong rate.

In the payment edit form, three places write the rate into MySet's exchangerate column: the start-up branch that takes the currency from dlist, currency_AfterSelector, and the handler that runs after a bank is chosen. Each one formats BaseOp.Exchangerate(...) with "##########0.00" before storing it. That string is what rounds 0.0485 to 0.05. The comment in the bank handler even says the rate is stored with two decimals. The fix is to store the double as is and let the column keep its precision. I considered widening the format string, but any fixed digit count can still cut off some rate, and turning a number into text only to parse it back serves no purpose. I will drop the formatting in all three places and the comment along with it, so the paths cannot drift apart. Whether the column itself can hold four decimals still needs a look.

For the test, I am extending the existing four-decimal-rate receipt test instead of writing a new fixture, because it already sets up a currency at 0.0485 and an account using it. After the receipt checks, the test will open FrmPaymentList, click add, and confirm that selfbank is enabled. It then picks the same account and asserts that exchangerate reads 0.0485. The server-log check moves to the end so that it also covers the payment step.